The tet-mesh file class can write .msh and .inp files, but its Read method only returns an empty mesh and reports success. A file exported from Grasshopper cannot be loaded back, so a tetrahedral mesh cannot be saved and reopened or passed between sessions. Read should rebuild one mesh from such a file: every node becomes a vertex and every tetrahedron goes into the mesh's tet data, in the same form as a freshly generated tet mesh. When the file type is neither msh nor inp, Read should report failure rather than pretend it worked.

Today `Read(out Mesh mesh)` creates a new `Mesh` and returns true without opening `FilePath`, so every caller gets an empty mesh and a false success. Write already supports two formats, chosen by `Type`. Reading has to follow the same layouts Write produces, so a write-then-read round trip gives back the vertices of all input meshes in order and their tet indices. I'll switch on `Type` and return false in the default branch, so an unsupported type is reported and not silently emptied.

For msh, the count sits on the line after `$Nodes`. Nodes come next, each line holding the number and then x, y, z. I take the node number to equal the line's index, which only works if Write numbers nodes from 0 in write order. That needs checking against WriteMSH before I rely on it. Elements are laid out as number, type, tag count, the tags, then the nodes. I keep only type 4, the tetrahedra, and skip 3 + tag count to reach the four node indices. For inp, the lines beginning with `*` set the current section. Each `*Part` numbers its nodes from 1, so at every part I remember the vertex count so far as an offset. Element indices then become index − 1 + offset, which merges several parts into one vertex list. Element lines drop their first field, the element number. Parsing uses plain `double.Parse`, so a culture with comma decimals could break it. How Write formats numbers is worth a look.

After parsing I set the same UserDictionary entries that `GetTetMesh` sets: "outerTris", "tets" stored as an `IEnumerable<int>` array, and "tetShowing" false. The files hold no surface faces, so "outerTris" comes out as the face count, which is zero. Anything downstream that reads these keys should then treat a loaded mesh like a generated one. Whether it copes with a mesh that has no faces still needs checking.

A test should write two tet meshes in each format and read them back. It should assert the vertices match the concatenated originals within tolerance, and the tets match the first mesh's indices followed by the second's shifted by the first's vertex count.